On the JifE1 panel, nothing reacts to what happens on screen. When a VT label's text changes, the VT pair text of its E1 is not refreshed. Hovering over the status or VT-number boxes shows no help line. Setting an E1 to " -, -" (unassigned) does not grey out its nine setting controls. The VT slot logic never runs. The handler code for all of this exists but is never called. Please make these behaviours work again, as the DS1, DS1Q and E1 panels are being fixed in the same way.

JifE1 has a full set of event handler subs: VVt_TextChanged, the StatusS/R/Q_Enter and VtsS/R/Q_Enter help-text subs, StatusS_Leave, jss_Changed, jsr_Changed, jsq_Changed and jvslots_Changed. They all have the usual (sender, e) signature, but none has a Handles clause. I find nothing in the class that connects them to control events, so they probably never run. That matches every symptom: the pair text goes stale, the help label stays empty, and the disabled-text flags never follow the slot combos. The sibling panels (DS1Q, E1 and the DS1 section tab) have the same gap on their Rcv, Status, Slot and RcvTest handlers, so the same fix applies there too.

The simplest fix is to declare the wiring on each sub with Handles. This keeps the subscription next to the code it triggers. I could instead put a block of AddHandler calls in the constructor or Load, but that would separate the wiring from the handlers, and the other panels are being fixed with Handles, so I keep the style the same. One handler can list several sources. VVt_TextChanged covers Vvt1 through Vvt7, because it casts sender to a valrevexLabel and works out from that which E1 to refresh. StatusS_Leave only clears lblHelp, so one sub can serve all six boxes.

I have to pick the events myself. The subs are named _Enter and _Leave, and the doc comment on the leave handler talks about focus. But these boxes are display fields, and the help text is meant for pointing at them, so I wire the show handlers to MouseEnter and the clear handler to MouseLeave on all six controls. If the show and clear sides used different event families, for example focus Enter with MouseLeave, the help line could go stale or flicker. With matching pairs, every box that writes lblHelp also clears it. I should probably reword that comment later so it no longer talks about focus. The jss, jsr and jsq handlers go on SelectedValueChanged, since they read the combo's Text and compare it with " -, -". jvslots_Changed goes on SelectedValueChanged of jvs and jvr. It exits as soon as any slot text it checks is empty, and its doc comment says it acts only when all three are filled. I still need to check whether the third slot combo should also trigger it.

Before I commit, two things need a look. First, Handles only compiles if each field (Vvt1 to Vvt7, StatusS/R/Q, VtsS/R/Q, jss, jsr, jsq, jvs, jvr) is declared WithEvents in the designer partial. Second, I must make sure nothing else already subscribes these subs with AddHandler, because then each event would fire twice. That would matter most for jvslots_Changed, which disables VTs.

Edge cases come from code already in place. VVt_TextChanged returns early on empty text, so clearing a label during reload does nothing. Every hover handler catches its own exceptions, so a control that is not yet set up cannot crash the form while it loads. The " -, -" check is an exact string match, leading space included, so the flag flips only for that exact text. Because the combo handlers now fire while values are loaded, the disabled-text state should match the loaded data from the start.

A test should set each Vvt label's text and check that the right E1's pair text changes, and that setting empty text changes nothing. It should set jss, jsr and jsq to " -, -", check that the nine controls of that E1 show disabled text, and check that they go back to normal when a real slot is chosen. It should hover each status and VT box and check lblHelp, including the "E1-S is carried on VT#s : " prefix, and then check that lblHelp is empty after the mouse leaves. Finally, it should confirm that each handler runs exactly once per event.